The keyed TigerX private and algo websocket registrations spell out their endpoint addresses as inline string literals. The project already keeps its TigerX websocket addresses in one shared place. These registrations should use that shared definition, so an endpoint change only has to be made once.

Today the "ordinary" and "algo" keyed transient registrations of TigerXWebsocketApi each build a Uri from a literal string, one for the private path and one for the private-algo path. This duplicates addresses that the project already defines in TigerXWsUrls. If that class is changed, for example for a host move or a testnet switch, these registrations would quietly stay on the old address. The fix is to build each Uri from TigerXWsUrls.Mainnet.Private and TigerXWsUrls.Mainnet.AlgoPrivate. The keys, the transient lifetime and the logger resolution stay as they are.

Before switching, I need to confirm that those two members hold exactly the same strings as the current literals. If they differ even in the path, the subscription manager would connect somewhere else. Another option is to make the environment configurable here, but that goes beyond this task, so I keep mainnet explicit. A useful test resolves each keyed instance and asserts its endpoint URI equals the matching TigerXWsUrls value.